Capturing an image of the sell form breaks when the form is partly off the screen, for example when it is dragged past the edge or opened in an unattended run. The capture should still work, taking whatever part of the form is actually on screen.

Today the capture routine makes a Graphics from formImage and calls CopyFromScreen. It starts at the screen point of the form's client origin and copies Me.Size in one go. When part of that rectangle lies outside the display, the copy probably fails or reads pixels that aren't there. Because it reads straight from the screen, there is nothing to read past the monitor's edge anyway.

I'll intersect the form's rectangle (origin plus Me.Size) with Screen.FromControl(Me).Bounds. I then copy only that part, placing it in the bitmap at its offset from the origin so it lands where it belongs. Areas that are off-screen stay blank. Clamping the origin alone would shift the image, so I use the offset.

A form that spans two monitors only gets the part on its own screen. If the form is wholly off-screen, the intersection is empty, and I still need to check whether CopyFromScreen accepts a zero size.

A test should move the form partly off-screen and check that the capture succeeds and the visible part sits at the right offset.